After I drop a piece, it can still be pushed around by the mouse. Until the next piece appears, holding or releasing the mouse teleports the falling piece back to the cursor, and the rotate button still turns it. Also, if a rotate-button press ends at a moment the game doesn't register, the next real drop is ignored. Only the piece still being held should respond to input.

Right now, in the branch of Update that runs once CheckMove(Yuki.isMoves) reports nothing moving, a held mouse button moves geneAnimal to the cursor's x at pivotHeight. A release drops it by setting isKinematic to false, unless RotateButton.onButtonDown is set. RotateAnimal rotates geneAnimal whenever isFall is false. The catch is that geneAnimal keeps pointing at the dropped piece until the next spawn. So any click in that window grabs a dynamic body that is already falling: it gets teleported, dropped "again", or rotated. The Rigidbody2D itself already says which state the piece is in, so I'll read isKinematic as "still held" and require it for positioning, dropping and rotating. I won't add a separate state field that could drift out of sync with the physics.

The second problem is the rotate flag. It is cleared only on a release that this branch sees. If the release happens while pieces are still moving, the flag stays set and swallows the next genuine drop. So early in Update, before the CheckMove gate, I'll clear onButtonDown in any frame where the button is neither held nor just released. That ends a press whenever it ends, and it still lets the release frame itself be consumed as "just the rotate". The rising-view test should fire extra clicks while a piece is in flight, then check the piece count. It probably comes out to exactly four: one per genuine drop, with no stray drop or teleport of the falling piece. The camera-rise values should still hold.